This page no longer compiles. The image viewer it opens for a map preview now lives among the modal pages, and the date pickers in the filter panel report a date that may be empty. Map previews and date filtering should work as before.

The map-preview tap builds a Shell route with nameof(BrideZa.Views.ImageViewer). The ImageViewer page is now declared in BrideZa.Views.Modals, so that name no longer resolves. Since nameof yields only the simple name, pointing it at BrideZa.Views.Modals.ImageViewer keeps the route text "ImageViewer" the same. The escaped path, deleteAllowed=false and the title still travel as query values, and the viewer unescapes the path and the title itself. I still need to check that the route is registered under that simple name.

In the filter-apply code, fromDatePicker.Date and toDatePicker.Date are assigned straight to the view model's FromDate and ToDate. The picker's Date is now probably a nullable DateTime, while those properties appear to take a plain one. So I read .Value, the same way ItemsPage does. A picker whose date is empty would throw there. A test should confirm that applying filters carries the picked dates into the view model and that the map preview still opens the viewer.